Every test class in the game test suite redeclares the same small helpers. Each has its own static accessors for the player-information and player-status singletons, and some also repeat a Korea-time "now" function, an "is active in hierarchy" check, the name-entry account flow, and the save-then-start-then-land-in-lobby sequence. The names differ from file to file (Info/Status in one, P/M in another), so the tests read inconsistently and every new test file copies the boilerplate again. I want these shared through the common test base, with one set of names used everywhere, and no change to what any test checks.

Right now the in-game test class declares two static properties of its own. Info returns PlayerBaseInformationManager.Instance and Status returns PlayerStatusManager.Instance. The start tests declare Status too, plus a KoreaNow helper and a SendName helper. The lobby test classes declare P and M for the same two singletons, an On helper that checks activeInHierarchy, and their own "now" function in two shapes: Now() and Now(double ago). Both lobby classes also repeat the tail of entering the lobby: save data, load CARTONScene, tap StartButton, assert that Lobby is the loaded level. This is plain duplication with no behavioural reason behind it. Because the names drift between files, the same call reads as Status.getValue in one file and M.getValue in the next.

All these classes already derive from GameTest, so the natural home is there: protected static P and M, KoreaNow, On, SendName, and a StartFromSave that does the save, load, tap and lobby assertion. I'm choosing P and M over Info and Status because the two lobby files already use those names, so fewer call sites churn. A separate static helper class would also work, but the tests already call Load, Tap, Find and Frames unqualified through the base. Keeping the new helpers on the base matches that and avoids a using or a class prefix at every call.

The other thing to settle is the variable-offset "now". LobbyTests used Now(ago). I'll drop that form and write KoreaNow() - 175 at the call site. That keeps one function with one meaning, and the subtraction is just as readable inline.

In this file the work is mechanical. I remove the Info and Status properties and replace every Info. with P. and every Status. with M. That covers ResetStageReward, stageRewardGold, stageRewardExp, stageRewardItemList, maxNormalStageDifficulty, and the setValue and getValue calls on the PlayerStatus keys. StageObj, Pool, BulletPrefab and Owned are specific to this class and stay local. I need to be careful that no local member in any test class still clashes with the new base members. A leftover static P or M in a derived class would only hide the base one with a warning, so I'll delete all of them rather than rely on that. I also need to check whether any class keeps its own On or KoreaNow with a different signature.

StartFromSave has to keep exactly the order the callers used: SaveData before loading CARTONScene, then StartButton, then the Lobby assertion. The callers set their values before calling it. LobbyExtrasTests.Enter used to set apLastUseTime from Now(), which is the same Korea-time conversion as KoreaNow, so its value is unchanged. SendName must keep the same three steps: tap NewAccountButton, type into UserName through Program.Run, and tap SendButton. CashPurchase then calls it with its generated name.

No assertions change, so the existing tests are the check. They should compile against the base helpers and pass as before. The in-game reward ranges (100 to 199 gold, 20 to 39 exp, item 100101 after the first level) and the lobby load-state checks stay exactly as they are. If a test starts failing, it points to a helper that doesn't match the code it replaced, most likely in StartFromSave's ordering or in KoreaNow's time conversion.